OffsetStage calls base-class helpers through opaque names like xlz, xma and two long hashed identifiers. Nobody reading the stage can tell what those calls do. They should be callable under descriptive names, so the offset step and its timing are readable and maintainable.

Right now the OffsetStage constructor calls xlz(true) before setting IsProcessed and Offset. The per-layer processing first returns early for the last layer or a non-positive Offset. After that it starts something with __n861583f76c70c1dd123a4842, groups Contours with xma, and at the end passes the returned value to __n4fcb737b2b26f4002a768d9b. From the usage, these names probably mean enabling the stage, starting a timer, grouping holes by key, and stopping the timer so it adds into HandlerBase's TotalElapsedMs. I want them exposed as SetEnabled, StartTimer, GroupByKey and StopTimer.

HandlerBase is becoming partial. That lets the readable wrappers sit in a separate part next to the existing members instead of rewriting the class in place. Other stages still need a check for callers of the old names. Behaviour must stay identical, so a test should confirm that the early returns skip timing entirely, that grouping yields the same hole sets, and that TotalElapsedMs still accumulates across runs.